When syncing projects (Update_Proje) or cash cards (Update_Kasa) from the server fails partway through, the SQL data reader is left open. Any later command on that same server connection then fails, because a reader is still attached to it, so one failed sync can break the operations that follow. The invoice-number routine has a related gap: when it has to advance to the next document number, the reader from its previous lookup is still open. The wanted outcome is that every one of these paths releases its reader, whether it succeeds or fails, so the connection stays usable.

In Update_Proje and Update_Kasa the SqlDataReader is declared and opened inside the try block. The result rows are then written into the local table over ceConn while the reader stays open on sqlConn. The only call to dr.Close() sits at the end of the success path, and the existing comment says so: an exception skips the closes and goes straight to the handlers. The handlers show a MessageBox and the method returns false, which leaves an open reader on sqlConn. A SqlConnection normally allows only one active reader, so the next command on it probably fails with an "open DataReader" error until the reader is collected.

My fix is to declare dr as null before the try, assign it where ExecuteReader is called today, and close it in a finally block when it is not null. I am choosing this over wrapping the reader in a using block because a using block would mean reindenting the long insert loop and moving the explicit closes on the success path. With the finally block that path stays as it is. Closing a SqlDataReader that is already closed does nothing, so the finally running after the normal dr.Close() causes no harm. The null check covers a failure before ExecuteReader, for example while building lastDateFilter or opening the connection. I also reword the comment so it says that the finally block closes the reader on failure.

The invoice-number code further down has an else branch that calls IncBelgeNo(faturaNo, true, false) to move to the next number. The reader from the previous lookup is still open when that happens. IncBelgeNo and the next loop iteration probably run another query on the same connection, so the reader has to be closed before the number is incremented. I need to check that no path in that method closes dr twice in a way that matters, and that the if branch already closes or otherwise handles its reader.

A test should make each sync throw partway through the insert loop, then run another command on the same server connection and confirm it succeeds. A second test should make the invoice routine hit a number that is already taken at least once, and confirm it advances without a reader conflict.